Watch-list edits happen only on the phone today. Adding a stock to a group, removing one, renaming a group and reordering groups never reach the server, so the member's changes are lost. These edits need to be stored server-side, and a refusal from the server should leave the screen unchanged.

The API wrapper in PRISALIN.Support has typed one-line calls such as Request07 and Request69, each building a request model and handing it to Post<T>. Nothing covers the watch-list operations, so the view models only change local collections. Following that pattern, I want one call for the record-level edits. It takes an action (ADD, DEL or UPD), the group, the stock, and a newGroup that defaults to empty. The action goes over the wire as its enum name, which gives callers a typed choice without a free string. A second call sends the whole group list in its new order, because a sort replaces the full ordering rather than moving a single item.

Callers have to check the reply before they touch local state. Rename and delete should do nothing when the server refuses. The add popup stops at the first refused stock. Reordering sends only when the serialized list differs from the original. The popup needs VerifyResponse, which is protected now and has to become public. Tests should confirm that a refused rename keeps the old name.